The template helper class is spelled `NVolecityEncapsulation`, a misspelling of NVelocity, the engine it wraps. Every page that renders headers and footers through it inherits the typo. The class should be spelled `NVelocityEncapsulation` everywhere, so the name matches the library and is easy to search for.

Many pages, including this search page, build their header and footer by calling `writerThisPage` on the helper class. In this file, the header result is checked for `container">` and falls back to `CheckHeader()` when that marker is missing. The footer result has `</from>`, `</body>` and `</html>` stripped and `$path` swapped for `GetUrl()`. The only problem is the misspelled class name. I'll rename the class itself to `NVelocityEncapsulation`. I won't add a correctly spelled alias next to the old one, because two names for the same thing would keep the typo alive.

The rename breaks every caller at compile time, so every call site has to change together. That includes the member pages, help, shop cart and whatever else references the old name; a project-wide search should find them all. The arguments, the `container">` check and the replace chains stay as they are. A build of the whole site is the real test. After that, spot-checking one page's rendered header and footer confirms nothing changed.